getRankEnemy carries dead weight. Its result holds a second slot that just repeats the rank passed in, and it has an is_log option that writes the choice to the system log, but every caller passes false. It should return only the opponent's enemy id.

Right now getRankEnemy builds an array of the enemy id, or -1, plus a copy of rank_level. It scans rank_enemy_data for the first row whose first column matches. When is_log is set, it calls FunctionScript.addSystemLog with the rank and the enemy. Since every call site passes false, that branch never runs. The second slot only echoes the argument, so any caller can read the rank it already has.

I'm cutting the result down to a single slot and deleting the logging branch. I'm keeping the is_log and DOS parameters so the signature doesn't change. Removing them would mean editing every caller, and I'll leave that for a later pass. I'll update the summary comment to note that callers always pass false. I still need to check the callers for any read of index 1 and move those to their own rank_level value.

A test should confirm that a rank present in rank_enemy_data gives its enemy id, that a rank not in the table gives -1, and that the result has length one.